The match editor scripts don't compile in isolation. They pull in namespaces they don't use, such as IxneLix.Common.GameData and GameTool, and they rely on an older mouse-button enum whose member is named eLeft. The editor should build cleanly against the mouse-button and brush types it now has.

RandomChipSetPanel imports IxneLix.Common.GameData and GameTool but appears to use nothing from them. Its HandleMouse compares the incoming button against eEditorSimulateMouseButton.eLeft. The editor's mouse-button type is now a struct that wraps PointerEventData.InputButton. It exposes static Left and Right values and defines == and !=. eLeft no longer exists, so that comparison fails to compile. The fix is to compare against eEditorSimulateMouseButton.Left. The struct's == compares the wrapped InputButton, so the left-click branch behaves as before. I could add an eLeft alias, but that would keep an odd name alive just for one caller.

I'm also dropping the two unused usings. Other editor scripts do the same cleanup, for example Common.Log and SimpleJSON. Where a type becomes ambiguous, I spell out the qualified name, such as IxneLix.Common.Utility.MonoBehaviourSingle. A test should check that a left click still reaches the _activeToggle branch and that a right click does not.